Editing or deleting a record after narrowing a loaded RecordSet with Filter has to affect the record the filter selects, not whatever row was current before filtering. Likewise, running a count query through SelectCount on an open RecordSet must leave its loaded data readable afterwards. Both behaviours need regression tests so they cannot silently break when the RecordSet internals change.

The behaviour I want to pin down is that Filter repositions the RecordSet onto the matching row, and that SetValue, Update and Delete then act on that row. Without tests, an off-by-one or a stale cursor after filtering could change or delete the wrong Kostenstellen entry and nobody would notice. I also suspect SelectCount might reuse or reset the RecordSet's internal state, so I want to confirm that GetValue still returns the loaded row after it runs. I have not confirmed either suspicion against RecordSet yet; that still needs a look.

The first test inserts three rows (Miete, Strom, Gas) and loads them ordered by ID. It filters to Strom, renames it to Wasser and updates. It then reloads and filters to Gas and deletes. Finally it reloads and asserts two rows remain, first Miete, then Wasser. Reloading between steps keeps each operation independent and checks persistence rather than in-memory state. The ordering by ID makes the final positional checks deterministic. The second test loads one row, calls SelectCount with the same database, expects 1, and then reads Name again. The new MibelixErrorTests file goes in alongside this but is unrelated.